In BossBehaviour, the field that holds the boss's Spine skeleton is still named after a warrior. The name was probably carried over from a warrior script. Anyone reading or changing the boss logic has to stop and check whether the field points to some other character, or whether the script was copied and never finished. The field should be named for what it holds: the boss's own SkeletonAnimation. Behaviour must stay exactly the same: the walk, fight, idle and death animations, the event subscription, and the delayed destroy.

The private SkeletonAnimation field in BossBehaviour is called animWarrior. Start fetches it with GetComponent and starts the looping walk_fight animation. Start also uses it in the DOMove completion callback to switch to the fight clip, and subscribes OnAnimationComplete to AnimationState.Complete. OnDisable unsubscribes through the same field. Die kills the tween, sets timeScale to 0.25 and starts the dead clip at 0.75 seconds. Idle loops idle. OnAnimationComplete checks AnimationName against stateDead, freezes the clip at 1 second by setting AnimationState.TimeScale to zero, and destroys the object after 1 second. All of this is correct. The only problem is the field name, which points to the wrong character.

I am renaming the field to animBoss, which matches the class name and says exactly what it holds. I considered a more generic name like skeleton or anim. I decided against it because the class name already frames this as the boss's animation set. Pairing the name with the class keeps any sibling scripts consistent. I am leaving the doc comment as it is, because it already describes the field correctly.

The field is private, so Unity does not serialize it under that name. Renaming it probably does not disturb any scene or prefab data. I will still confirm that no other code reaches it by reflection or string name. I will also check whether sibling scripts that were copied from the warrior script keep the same stale name. If they do, they may deserve the same cleanup in this pass, since this file is changing anyway. Every reference inside this class has to move together: Start, the OnComplete lambda, OnDisable, Die, Idle and OnAnimationComplete. If I miss one, the build fails, so the compiler catches anything I leave behind.

No behaviour should change, so any test is a regression check rather than a new assertion. Spawning the boss should still play walk_fight and then fight once the 2-second move ends. Calling Die should play dead at quarter speed. When the dead clip completes, it should hold the 1-second frame and the object should be destroyed about a second later. Disabling the object should still detach the Complete handler.